When an instance (FuBen) request is accepted, the battle ignores the chosen instance and layer. It always loads the first usable two-player level and pits the player against generic defenders. Starting an instance layer should fight that layer's own defenders on that level's map. The loading scene and FuBen setup should also know which instance and layer are being played.

Right now startFuben receives layer and id but only logs them. It walks GameConf.Instance.ConfLevelTemplates and picks the first level with m_isCanUsing and m_iMaxPlayer == 2. It then passes that level id to PreparePlayers. So every instance layer plays on the same arbitrary map, and nothing records which FuBen level is being played. I'll look the level up with GameConf.Instance.GetFuBenLevelByLevelID(id, layer) and pass its MapID to PreparePlayers.

The FuBen init and the loading scene probably read the instance and layer from the local player's CurrentMapId and CurrentLevelId, so I'll set those to id and layer before preparing players. That dependency still needs a look.

If no template matches, I'll log an error and return before touching the game mode. Falling back to a two-player map would hide a bad id/layer pair from the server.

A test should check three cases:
- A known id/layer pair prepares players on that template's MapID.
- That pair sets CurrentMapId and CurrentLevelId.
- An unknown pair leaves gamePlayMode unchanged and never calls PreStartGame.